Clipping a graphics path produces too many points: each line point starts its own clipping run, so the same segments are clipped and emitted again. A path whose points lie at the origin may also be mishandled. Each segment should be clipped once, so the clipped path matches the original.

Right now the loop over the original points sets nFirst to i and advances it past the following points for which IsZwischenpunkt holds. It clips the run from i to nFirst-1, but i then only moves up by one. Every later index inside that run starts a new, overlapping run, so segments are clipped several times and duplicate points pile up in newPPoints and newPTypes. Also, because nFirst starts at i, a line point at i counts as part of its own run. lastPt starts as PointF.Empty, which is (0,0). If the clipping code compares against lastPt to skip repeated points, as seems likely, a real first point at the origin would be dropped.

I'll start nFirst at i + 1 and, after the run, set i to nFirst - 1 so the for loop continues at nFirst. If the next point is not a line point, i stays put and the loop moves on by one, so the loop cannot get stuck. At the end of the path nFirst reaches nOrigPointCount and the loop stops. I'll seed lastPt with NaN, which never compares equal to any point. Tests should check that a polyline fully inside the clip area keeps its exact point count and that a path starting at (0,0) keeps that point.